The inventory baseline gets two things wrong today. Its friendly ID for an item is whatever the first historical event's raw data prints as, so it is meaningless rather than the item's real location/name/unit identifier. Its daily consumption statistics also count restocks as usage, which inflates average consumption and its spread. Baselines should carry the proper friendly ID and measure only real drawdowns, so anomaly detection compares against realistic usage.

Right now InventoryItemFriendlyID comes from calling ToString on the first event's RawEventData. For a dictionary payload that probably yields a type name, not an identifier. The item's name and unit live in events whose raw data is a dictionary with a "Name" key, such as an ItemAdded event. So I'll scan the historical events for dictionary payloads and take the last one that has "Name". That gives the most recent name if the item was renamed. I'll build the ID with the domain InventoryItem.GetFriendlyID helper from the location friendly ID, the name and an optional "Unit". I reuse that helper rather than formatting the string myself so it matches the domain's own format. The ID stays null when no such event exists, and a missing unit passes as null.

The consumption loop skips intervals with no elapsed time. Otherwise it adds Math.Abs of the daily rate, and the comment admits that a restock from 10 to 30 counts the same as using 20. I'll also skip intervals where the decrease is negative and drop the absolute value. A zero decrease still counts as a zero rate.

The test should mix decreases with a restock. It should assert that the average and the std dev reflect only the decreases, that the friendly ID comes out as "Bar:Gin,bottle", and that the extra ItemAdded event raises the total event counts.